Menu panels that are built but not yet played show the wrong geometry. Their first mesh is filled from whichever animation sits at the start of the shared vertex buffer, not from their own data. The options panel on the home page is one example. Each panel should hold its own layout from the moment it is built.

The mesh-building routine here computes v_int as j*max_vertex + (numero_objects[num] + 1)*frames*max_vertex. It never adds partenza_array_anim[num]. play_object does add that offset, so this routine always reads from the start of the shared vertex array at the frame left in the shared frames field. Any animation other than the first therefore gets another animation's quads until it is played. The fix is to add partenza_array_anim[num], so the index points into this animation's own slice, matching play_object. I could instead reset frames or force a play at build time, but that hides the bad index rather than fixing it.

The same pattern appears in the other scenes' copies of this routine, and those need the same offset. A test should start the menu, step one frame, and check that the second entry of object_animate has its first vertex at (-38, 15, 0). That entry is probably the options panel that is not played on the home page.